The test harness feeds a program all of its console input at once and then closes stdin. Because of this, code driven by real-time timers can't be tested: the timers never fire before the input runs out. Tests need a way to send further commands after some real time has passed.

Right now `Run` starts the built program's dll under `dotnet` and writes the whole `input` string to standard input with carriage returns removed. It then closes stdin and reads stdout to the end. Everything reaches the program in one go, so any behaviour that waits on wall-clock timers is never exercised before input ends. Some programs under test have such timers, so I need a second stage of input. That means two optional parameters, `afterPause` and `pauseMs`, with defaults of null and 0, so existing callers are untouched. When `afterPause` is given, I flush stdin first so the child really receives the first batch before the sleep starts. Then I sleep `pauseMs` and write the rest, also with `\r` stripped.

A plain `Thread.Sleep` is enough in a blocking harness like this one. Stderr is already read asynchronously, but stdout is only read after stdin closes. A very chatty program could probably fill the stdout pipe during the pause and stall, so this is worth a look. The tests that use it should check that the timer-triggered output comes out between the two batches of commands.